The controller editor breaks in several ways. If a controller names a base entity that the solution does not have, building its entities throws instead of loading the rest. Clearing a property's lookup rebuilds the repository lookup list from one base entity only, so lookups still used by other entities in the same controller vanish. Switching to a solution with no saved controller file leaves the previous solution's controllers showing. The editor should tolerate missing base entities, keep every lookup still in use across the controller, and show an empty list for solutions without a file.

In AddGBaseEntities, each entity name is matched against baseEntityList with FirstOrDefault, and the result goes into foundEntities even when it is null. Later, for each beItem, I search that list with x.Name == beItem.Name. A null element in the list throws right there, before AddGProperty ever sees it. And if it did get through, AddGProperty would read baseEntities.Properties.Property and throw. One unknown name therefore aborts the whole build.

I want an unmatched entity to stay in the controller with an empty property list, not be dropped and not abort the build. So the search skips null entries with x != null, and AddGProperty returns its fresh, empty GProperties at once when given null. I could filter nulls out of foundEntities where they are added, but the guard in AddGProperty covers any caller. The per-item search still needs the null check anyway. I also correct the comments there, which currently say it throws.

The lookup-clearing branch runs when lookupName is empty. It still uses tempForClean, the base entities holding gProperty, to decide whether to act. But it then takes only tempForClean.First() and keeps that entity's properties that have a LookupName. Because Repository.Lookups.Lookups is replaced wholesale, lookups used only by other base entities in the controller are lost. I keep the Count > 0 condition as the trigger. The rebuild should instead gather, with SelectMany, the properties of every base entity in gController.Model.GBaseEntities.BaseEntities. I prefer this over merging the old list with the first entity's lookups, because a rebuild drops exactly the lookups nothing uses any more, and that is what clearing should achieve. Two edge cases remain. The loop still uses First, so a LookupName with no GLookup in the repository still throws; that behaviour is not touched here. Also, several properties can share a lookup, so the rebuilt list can repeat the same instance. The Distinct pass at the end removes those repeats, since they are the same object.

That final Distinct dereferences Repository.Lookups without a check. I wrap it so it only runs when Lookups is not null. Whether Lookups can really be null on the paths into this method still needs a look. The guard costs nothing and stops a crash on a controller with no repository lookups.

In the JSON load, when the file for a solution does not exist, the method returns before clearing anything and before setting solutionId. GControllerList keeps whatever the previous solution loaded, and the editor shows the wrong controllers. I set GControllerList to a new, empty GControllerList and record solution.Configuration.ID before returning. I intend the next call for that solution to still check the disk while the list is empty, so a file created later is picked up. I need to confirm the guard at the top of this method really does re-read in that case, and does not skip purely on a matching solutionId. I update the comment to describe this.

Tests should cover four things. A controller that names an unknown base entity loads, and that entity has no properties. Clearing a lookup on one entity keeps a lookup used only by another entity in the same controller, and drops one that no property uses. The Distinct step does not throw when Lookups is null. Loading solution A and then solution B, where B has no file, leaves GControllerList empty.